The work plan editor has several related faults. When a plan is opened for modification, the stock item field is locked for plans that are not used in any bill and unlocked for plans that are used, which is the wrong way round. A copied plan is not saved as a new plan. Choosing to close without saving on the unsaved-changes prompt does not actually close the form, and an unedited form still raises the prompt. The duplicate-process check also compares against the wrong field. All of these need to behave correctly.

In modify mode, Initialize sets Form.edtPtype.IsEnabled directly from Service.IsUsedInBills for the plan's vchcode. So a plan already referenced by bills gets an editable stock item, and an unused plan gets a locked one. That is inverted, and the fix is to negate the result. On save, only OperationMode.Add goes through Service.AddWorkPlan. A copy is logically a new plan, so OperationMode.Copy should take the same branch rather than fall through to whatever handles modification. It is probably worth a look at what the else branch does with "oldnumber", since a copy carries the source plan's number in PageParams.

OnFormClosing always calls DataModified and always sets e.Cancel. When the user picks option 1 in the prompt, DataModified calls Form.Close(), which fires OnFormClosing again. That cancels the close and re-prompts, so the form never shuts. It also prompts even when nothing was edited. I want to guard OnFormClosing with isEdited: return early when nothing changed, and clear isEdited before Form.Close() in case 1 so the re-entrant close passes straight through. I prefer this to adding a separate "closing" flag because isEdited already expresses exactly the state that matters. The comment about cancelling should then say the close is cancelled only when data was edited.

In the duplicate-process check, each old row is matched on "etypeid", yet the value being compared is a process type id and the message uses "gxfullname". It should read "gxtypeid". The isModifyRow/currEtypeid exemption stays as it is.

Tests should cover these cases: an unused plan opens with the stock item enabled, and a used one opens with it disabled. Copy calls AddWorkPlan. Closing an unedited form shows no prompt. Choosing option 1 closes the form. A repeated process is detected by gxtypeid.